Two constants in the PIC32 bootloader class are named and documented wrongly. One is called an interface index, but it is handed to HIDUSBDevice as the product ID used to find the bootloader. The other is described as bytes of data per packet, but it is really the number of .hex records read into each packet. Rename and re-document both so that readers do not misjudge how device selection and packet sizing work.

The constructor calls `new HIDUSBDevice(VendorID, BootloaderIFIndex)`, and the comment on `VendorID` says it is combined with an interface index to choose the device. From the way the value is passed alongside the vendor ID, it is probably the bootloader's product ID, which makes the name and comment misleading. In the same way, `HexPacketDataLength` says it holds "bytes of data" per packet, yet its only use is as the first argument to `HexFileParser.ReadRecords`. The nearby comment says that `ReadRecords` returns a count of records, so the value most likely limits records per packet, not bytes. Anyone sizing packets from the current comment could work out the wrong payload length.

The fix is purely a rename plus corrected doc comments: `BootloaderProductID` and `HexRecordsPerPacket`. The values (1 and 10) and all behaviour stay unchanged. Both constants are private, so their only uses are inside this class: the constructor and the ProgramFlash path. No other file has to change. I should still confirm HIDUSBDevice's parameter name and meaning so the new comment is accurate. No behavioural test is needed beyond the project still building and the device still being found.